Several model files have indentation that does not match their real brace structure. Property blocks sit deeper than their sibling members, and class declarations look nested inside the preceding class. This misleads readers about which class owns what. The layout should follow the actual nesting, with no change in behaviour.

In this file, the block with the "plain values" comment and the static auto-properties `XmTzKey` and `myKey` is indented one level deeper than the neighbouring `TZ` property. The brace that closes the class sits at member depth. The `[Serializable()]` attribute, the `XmTzItem : GcKeyValue` declaration and its `shown`/`Shown` members are shifted one level right. Read by eye, `XmTzItem` looks like a nested class. The braces actually close the earlier class first, so it is a namespace-level type. The same pattern appears in the sibling model files: `Gcms`, `ZbOption`/`GcEnvItem`, and the property blocks in the element base and material classes. That is why I am treating this as one pass across files.

I only move whitespace. I reindent the property block, the closing brace, the attribute and the `XmTzItem` body to match the real depth. I do not touch any tokens. I am not running a formatter over whole files, because that would churn unrelated regions and hide the intent. The comment line moves together with the properties it describes. The thing to verify is that the set of types, their members, their attributes and their static-versus-instance modifiers stays exactly the same. The project should build as before, and serialization of `XmTzItem` and its siblings should be unaffected.